The shared test session is not reliable enough for the new service, play and editor tests. Sign-in and Guide state carry over from earlier tests, and the game's timing depends on how long each real frame took. Choosing a menu item always waits the full menu animation, so a test cannot see what happens right after a choice. Each session should start with nobody signed in, run the game at a steady one step per frame, and let a test say how long to wait after choosing.

Right now Start points STORAGE_DEVICE_PATH at the device folder and runs one frame. Frames just calls RunOneFrame in a loop. Choose presses Down until the wanted item is current, presses Enter, then always waits 70 frames. Gamer.SignedInGamers and Guide.IsVisible are static, so a profile signed in by one test, or an open Guide, is still there when the next session starts. I will clear gamer slot 0 and hide the Guide in Start, before the first frame, because nobody is signed in when a game starts. The sign-in test can then expect exactly one gamer after the game signs in. RunOneFrame probably uses the real elapsed time, so a slow frame on a loaded machine could move the game further than expected. Calling ResetElapsedTime before each frame keeps it to one 16.7 ms update per frame, so frame counts in the tests mean the same thing on every run.

Choose gets an optional frame count that defaults to 70, so existing callers behave as before. The purchase and world-select tests pass 1 to check the message or game mode straight after Enter, and the gallery test passes 30 to catch the buttons mid-animation. The tests should pin the sign-in count after start, the message shown on purchase, and scales part-way through the menu transition.